The generated Gio wrappers have two flaws. The NewWithProperties doc comments name GType getter functions with a "gio_" prefix, such as "gio_unix_socket_address_get_type", and these functions do not exist; the real names start with "g_". The NewFromPointer methods also cast the result of a generic wrap call to the type it already returns. The docs should name the correct native symbols, and the generated code should read cleanly.

Today the summary on NewWithProperties says the instance is made with the GType "gio_unix_socket_address_get_type". GLib's Gio symbols use the "g_" prefix, so the comment points readers to a function they cannot find. The doc text is probably built from the namespace name instead of the library's C symbol prefix. I'll fix this where the prefix is chosen, so every class gets the right name, not only this one. The same wrong prefix shows up on Vfs, UnixFDList and UnixCredentialsMessage.

NewFromPointer casts the result of WrapHandle<Gio.UnixSocketAddress>(ptr, ownsHandle) to Gio.UnixSocketAddress. The generic call already returns that type, so the cast adds nothing and I'll drop it. Behaviour does not change. Nearby generated code also has redundant "as object" and GObject.Type casts, temporary result variables, and positional argN handle variable names, and those are worth cleaning up the same way. A test should check the generated summary text and confirm that NewFromPointer still returns a correctly typed wrapper.